Cancelling the "select configuration file" dialog on the ribbon does not behave like choosing no file. The add-in keeps loading whatever name the dialog last held, from an earlier choice or a placeholder. Cancelling should leave no workflow definition loaded: the "please select a file" prompt shows, the workflow list is empty, and the stored file definition is cleared.

Right now launchSelectConfigFile_Click ignores what ShowDialog returns and always reads openFileDialog1.FileName. After a cancel, that property still holds the previous selection or a default placeholder, so ConfigurationFacade.GetFileContent gets that stale name, and the add-in loads it as if the user had confirmed it. I could clear FileName before showing the dialog. That would lose the preselected file when the user does want to pick again. It is simpler to check the result and use string.Empty unless it is DialogResult.OK. The existing empty-content branch then does the rest: it shows the prompt and clears the stored name so the prompt appears on the next start. That assumes GetFileContent returns empty for an empty name, which I should confirm.

The test should set the dialog's FileName to a valid file first, then cancel by closing the open forms from a timer. After that it should check three things: the FileMessage label reads the "No workflow definition is loaded. Please select a file." text, WorkflowList has no items, and the FileDefinition app setting is empty.